In the "fill field with nearest" dialog, the check on the destination type and subtype does not compare against the geometry kinds that the API's GetSubTypeKind returns, so OK can stay disabled and the IDS_BAD_ITERATOR warning can appear when a suitable subtype is chosen. The destination should be accepted exactly when it is a point subtype. The dialog's remembered choices should also be read from and written to the map's WAY resource slot that the add-on reserves for this dialog, so they come back the next time the dialog opens.

The dialog decides whether the destination is usable in three places: when it opens, in the handler that re-evaluates after a destination change, and again after refilling the destination and unit fields. Each one sets m_bValidIterator by comparing GetSubTypeKind(m_geoMap, m_ulDstType, m_ulDstSubType) with TalviBex.GEO_SUBTYPE_KIND.GSK_ITERATOR. Where the result is false, the dialog shows IDS_BAD_ITERATOR, and the enabled state of OK follows m_bValidIterator. The wizard code elsewhere compares the same call with GEOMETRY_KIND.LINE, so GetSubTypeKind probably returns a GEOMETRY_KIND value. An "iterator" destination here means a point subtype, so I will compare all three sites with GEOMETRY_KIND.PONCTUAL. All three must agree. If one site still uses the old constant, OK will flip when the user changes the destination or when the fields are refilled.

I am keeping the member name m_bValidIterator and the IDS_BAD_ITERATOR message as they are. Renaming them would spread into resources and other handlers for no change in behaviour. The comment above the first check still talks about an iterator subtype. That is acceptable, because the check still means "a subtype you can iterate destinations over", now expressed as a geometry kind.

The settings block is loaded with GetWrdResource(m_geoMap, "WAY", id) and saved with CreateWrdResource using the same id. Both calls currently use TalviBex.RES_ID.ResFillFieldWithNearestParams, an identifier from the API library and not from the add-on. The parameters file says FillFieldParameters is kept in WAY resource 16 and FindNearestParameters in WAY resource 17. That suggests the add-on assigns its own numbers to its dialogs. I will use the add-on's WAY_FILLFIELDWITHNEAREST entry for both the read and the write, and the two ids must stay identical or nothing saved will be found again. I am not touching the FillFieldWithNearestParameters layout, because it is stored as raw bytes. If the new number differs from the old one, maps that saved settings under the old id will no longer find them. They probably fall back to defaults through the hRes.ToInt32() == 0 path, which is acceptable. I still need to check that no other dialog already uses that WAY number.

For tests, I want a map with a point subtype, a line subtype and an area subtype. Choosing the point subtype as destination must enable OK with no warning. Choosing the line or the area subtype must keep OK disabled and show IDS_BAD_ITERATOR, and this must hold for all three evaluation paths. A second test should save the dialog, reopen it on the same map, and confirm that every FillFieldWithNearestParameters field comes back unchanged.